In the ODBC connection editor, leaving the DSN or driver fields with nothing chosen from the list breaks the rebuild of the connection string. The DSN string should still be rebuilt with the user name and password, and the DSN-less string should show an empty driver.

Today DSN_Validated sets csb.Dsn from DSNCombo.SelectedValue, and DriversCombo_Validated passes DriversCombo.SelectedValue to Embracket. With SelectedIndex at -1, SelectedValue is Nothing. That probably makes the assignment or Embracket fail, so CnnStrDSNTextBox and CnnStrTextBox never get the new UID or driver. Reading each combo's Text instead gives an empty string when nothing is chosen. It also picks up a name typed into the combo that is not in the list. I prefer this to guarding against Nothing and leaving the values blank.

I still need to check how the combos are bound. If their DisplayMember differs from their ValueMember, Text would hold a different value than before. I also need to confirm that Embracket of an empty string leaves the Driver empty rather than "[]". A test should clear both combos, set a user name and validate. It should then assert that UID round-trips through CnnStrDSNTextBox and that the Driver parsed from CnnStrTextBox is empty.